Across the ZalriVio client code, many files still carry using directives that nothing in them refers to any more. This clutters the code, triggers unused-using warnings, and hides the real dependencies between namespaces. We want these stale imports cleaned out without changing any behaviour.

In this file the import block still pulls in CalnoRix.ZalriVio.Events and CalnoRix.ZalriVio.Client.Services.Security.ClientCertificate, but as far as I can tell nothing in the file resolves a type or extension method from either namespace. They are probably left over from earlier refactoring. I'll drop both and leave the other imports alone. The risk is that an extension method or a type name resolves only through one of these namespaces, so I still need to confirm that the file compiles cleanly without them. I also need to check that removing CalnoRix.ZalriVio.Events causes no ambiguity with CoreComponents.Events, which is imported elsewhere in the codebase.

This is part of a wider sweep across the codebase. Several other files lose similar stale imports, such as Services.Contracts and CalnoRix.Client.Common. In a few places a plain using is also turned into using static, where the target is probably a type rather than a namespace. Each file needs the same compile check. There is no runtime behaviour to test; a clean build with no new errors is what pins this down.